In the launch-history handler, the value read from the "instance" query parameter sits in a local called `limit`. That makes it look like a result cap when it is really an attempt instance, with -1 meaning none given. The name should say what the value is, so readers and callers are not misled.

The handler reads `Request.Query.instance` into a long that starts at -1. It overwrites the value only when the query has it, then passes it as the third argument to `getRegistrationLaunchHistory`. The variable is named `limit`. The comment just above it even talks about an "unlimited request", but what is read is the instance. The name probably came from a similar handler and suggests a row cap. Sibling handlers have the same problem with `timeout`, `timestamp` and `appId`, and they get the same kind of rename.

I'm renaming to `instance` only. Behaviour stays the same: the cast, the -1 default and the argument position are unchanged. Reworking the surrounding comment could come later. I should also check what the implementation's parameter is called, to make sure it really is an instance. Because nothing changes at runtime, existing tests should pass unchanged. A test worth having checks that an absent `instance` forwards -1 and a given value is forwarded as is.